When PowerPoint starts, the product's add-in is not registered with PowerPoint. That means it does not show among PowerPoint's add-ins and does not load. An add-in entry also stays behind after its file is gone. The product's add-in should be added and loaded from wherever it is installed, and it should load at every start when the product is set up that way. An add-in whose file has disappeared should be unloaded and removed, so users don't see dead entries.

This class already knows the product's install folder (ProductFiles), the add-in file name (ProductAddin) and LoadBehavior. Nothing uses them to touch pApp.AddIns, so I need one step that registers the add-in and one that clears it out. For registering, I look in the Addins folder first and fall back to the Templates folder if the file isn't there. I add it through AddIns.Add, set Loaded on, and map LoadBehavior 3 to AutoLoad true, with anything else giving false. For removal, I walk AddIns from Count down to 1 so that removing an entry doesn't shift the indexes I haven't visited yet. I match on FullName ending with a backslash plus the file name, ignoring case, so a different add-in whose name merely ends the same way is left alone. Each match is unloaded before it is removed.

Where these get called from start-up still needs a look. The likely place is the product loop, choosing between them based on whether the add-in file exists. A test should install one product with its add-in file and one without. It should also pre-add a stale add-in for the second product. After a restart, the first add-in should be present and loaded, and the stale one should be gone.